Photo mode has two problems. Turning it off when it is already off still restores the camera parameters, which can overwrite the live camera settings. Screenshots taken with a render scale other than 1 are cropped wrongly, because the crop is centred on the screen size instead of the rendered image. The restore should only happen when photo mode is actually on, and the aspect crop should be centred within the rendered image at any scale.

In TurnOff, RevertCameraParameters is called before the PhotoModeEnabled check. That means a redundant TurnOff, for example when the menu closes while photo mode was never entered, reapplies whatever parameters were saved last time over the current camera. The fix is to move the revert after the early return, so it runs only on a real on-to-off transition. The saved parameters are probably captured when photo mode turns on, so reverting is only meaningful after that. I'd still check whether any caller depends on the unconditional revert.

In the capture code, width and height are scaled to the target aspect, but the clamp and the centring offsets use Screen.height and Screen.width. When the render texture rt is smaller or larger than the screen, bottom and left can go out of range or off centre, and the clamp doesn't bound the read to the texture. Using rt.height and rt.width for both the clamp and the offsets keeps the read rectangle inside the texture and centred on it.

A test should cover three things: a scale of 0.5 and one of 2, checking that the crop rect fits within rt and is centred; TurnOff called twice, checking the second call leaves camera settings untouched.